The commentary info helper builds its language value in an unclear way: it casts the result of a typed enum conversion again, and commentaries that fall back to plain file info get a language written as a bare numeric cast. Make the English default explicit and readable without changing behaviour.

Right now, when a dataset row is found, the helper calls EnumHelper.ConvertFromString<Bible.Core.Enums.LanguageType> on the "Language" column and then casts the result to LanguageType again. If the generic helper already returns the type argument, which its signature probably does, that cast is noise and I can drop it. In the fallback branch, where only the file name ln is known, the CommentaryFileInfo gets (LanguageType) 0. A reader has to know the enum layout to learn what language that means.

I'll replace the magic zero with LanguageType.English. This only keeps behaviour if English is the enum's zero value, so I need to check the enum declaration first. If English has some other value, this change quietly alters the fallback language. I also need to confirm that ConvertFromString's return type really is LanguageType, or the build breaks without the cast. A test should assert that a commentary built from a bare file reports English, and that a row's "Language" string still maps to the right LanguageType.